In the Forgotten Path quest mission where the player gathers wolf meat before the bear appears, the field that holds the meat target is named as if it counted wolves killed. Its own doc comment has to warn readers that, despite the name, only Food loot moves progress toward it. That misleads anyone reading the progress text, the spawner refill guard, the pick-up handler or the drop-off trigger, because they seem to compare meat against a wolf-kill count. The field should be named for what it holds, the amount of meat to collect, with gameplay and the target of 24 left exactly as they are.

Today `wolvesToKill` starts at 24 and is compared only against `meatCollected`. In `GetAreaProgress` it is the denominator of the "x/24" objective text and the gate that decides whether that line shows at all. In the spawner-cleared handler, bush packs refill only while `meatCollected` is below it and `m_bear` is null. In the loot pick-up it triggers the retreat and `StopAllSpawners` once `meatCollected` reaches it and `meatMarker` is null. In `OnEntityEntered` it gates the `_QuestDropMeat` bear summon. No code touches it as a kill count, so the name is simply wrong, and the doc comment has to apologise for it.

I want to rename the private field to `meatToCollect` and update all five uses. I also want the comment to say plainly that this is the meat target that only Food loot raises. Leaving the name and strengthening the comment is the other option the code suggests, but every comparison site would still read as meat measured against wolves. Since the field is private, the rename stays inside this class. I'll still search the project for the old name, in case something reaches it by string or reflection. That seems unlikely.

Every comparison keeps its exact form: strict less-than in the progress text and refill guard, greater-or-equal in the pick-up and drop-off checks. That means the boundary at exactly 24 behaves as before. Whatever the progress text and later states do once the meat target is met is untouched. A test should pin the progress string at 23/24, the retreat and spawner stop firing on the 24th meat and not again, and the bear spawning on drop-off only after 24 meat. It should also confirm that refills stop once the target is reached.